The loading code in GlobalManager is hard to read. Each currency (gold, gems, tickets, tokens) goes through its own throwaway float just to set the shown and hidden values to the same loaded number. The material-alert loop also names its loop variable `one`, which says nothing. Please tidy both without changing behaviour, so the code is easier to maintain.

In Load, each currency declares a float temporary and assigns the DataManager value to it and to the hidden field in one chained statement. It then copies the temporary into the shown field. The only purpose is what the comment says: shown and hidden start equal after loading. A direct chain such as assigning gold from the result of assigning hidden_gold expresses that in one line per currency. I assign the hidden field first and the shown field second, the same order as now, in case the shown fields are properties with setters. The float temporary currently acts as an intermediate conversion. I need to confirm that the hidden and shown fields are probably float already, so the chained value has the same type and the result matches.

The loop that checks materialsInfo.materials up to phase + 2 just needs a clearer variable name. Its condition, the SetActive(true) call and the early return stay as they are. For tests, after Load each shown value should equal its hidden value and the DataManager value. The material alert should still come on when any checked material is not created.